Saving a control-visit reminder in the customer card writes its dates as hand-built text: month/day/year strings wrapped in # for the Scadenzario insert and update, and the culture-formatted current date in quotes for the Operazioni log. That text only works with the Access date syntax and depends on how the machine formats dates. The form now has to work on more than one storage. The expiry date, the insertion date and the log date should be stored as real dates on any storage and under any regional setting, without changing which values are saved.

Today both routines that write to Scadenzario take the two pickers, split each value into Month, Day and Year, and glue them into strings like "3/5/2024". Those strings go straight into the SQL between # marks, because Access reads a # literal as month/day/year. The Operazioni log row takes a different path: Now.Date is concatenated inside single quotes. That means the machine's current culture formats it, and the database has to parse it back. The text fields, by contrast, already go through positional ? parameters.

This is a problem for two reasons. First, the # literal is Access syntax. Other parts of the form now talk to storage through a generic connection, and the LAC trials code notes that Access is only one of the two storages. Any SQL that relies on #...# will probably fail on the other one. Second, the quoted Now.Date depends on the regional settings. On an Italian machine day and month come out in the opposite order from the # convention, so the value the database ends up with depends on how it parses that text.

I could switch the hand-built strings to a fixed ISO format. That still leaves literal syntax that differs between engines, though, and it keeps two styles of value passing side by side. Each of these statements already binds its text values as parameters, so I'll pass the dates the same way. In the visit-reminder insert and update, Data and Datainserimento become ? markers, bound to the DateTime values data2 and data. The Data column of every Operazioni insert gets a ? bound to Now.Date. The mese/giorno/anno variables and the dataScad, dataVisita and dataInserimento strings are no longer needed. I'll also create the commands through NuovoComando and read through Common.DbDataReader, the same way the neighbouring code now does, so these statements don't hard-wire an OleDbCommand.

The binding order is the real risk. OLE DB matches parameters by position, not by name. The new Data parameter must be added before Campo1. In the reminder routine, Datainserimento has to go between Campo3 and Campo4. In the "Controllo" routine it goes between Nota4 and Campo4. In the UPDATE, VISITA must still be the last parameter, because it feeds the WHERE clause. For the Operazioni rows, Data comes before Testo and Utente. The existing comments that spell out the order will no longer list every date parameter, so I need to keep their stated sequence consistent with the calls.

There are also edge cases in what gets stored. The "Controllo" routine reads DateTimePicker4.Value with its time part. Before, splitting it into parts silently dropped the time, so I'll bind data2.Date to keep storing only the day. DateTimePicker5 already goes through .Date there. Orario, Ora and the Cliente ID are still concatenated as before, which is out of scope here. The Testo message still embeds the formatted date, but that is display text, not a date column.

A test should save a reminder where the day is above 12 and also one where the day is 12 or less, under a non-US culture. It should cover both the insert branch (count zero) and the update branch, plus the "Controllo" insert. Then it should check that Data, Datainserimento and the Operazioni Data come back as the picked dates, with no time component and day and month not swapped. The text columns and VISITA should still land in their own columns, which confirms the positional order is intact.